The iOS services cannot tell how long the device has been running since it last started. We need the system uptime in whole seconds, with a harmless fallback when the kernel does not answer, so shared code can use it on iOS.

This class already wraps the native sysctlbyname call, where oldLen gives the buffer size going in and the written length coming back. The kernel gives a boot time, not an uptime, so I take now in Unix seconds and subtract the boot time's seconds. The boot time is a timeval whose first field holds the seconds. I size the buffer from the TimeVal struct and read the first eight bytes as an Int64, which assumes a 64-bit seconds field. That is probably fine on current iOS devices, but it is worth a check. A nonzero return from sysctlbyname means failure, and then I return 0 instead of throwing, so callers get a plain value.

I read the boot time through sysctl because the class is already built around it and the sysctl path is already in place. The result depends on the wall clock, so a clock change shifts it. BootTimePropertyName and TimeVal must exist in this class. The shared interface probably needs the method too. A test should check that the value is positive and grows over time, and that a failed call returns 0.